The console test client builds form-encoded POST requests in two places. The postback method has its own copy of the URL-encoding and request setup, which is almost identical to the private helper used elsewhere. The only real difference is that partial (UpdatePanel) postbacks need the ajax delta header. I want a single place that builds these requests, so fixes to encoding or headers apply everywhere and the two copies stop drifting apart.

Right now the postback method builds the form list of name/value pairs. When an updatePanel is given, it also adds the scriptManager, target and __ASYNCPOST entries. It then joins the pairs with HttpUtility.UrlEncode, creates an HttpWebRequest against baseUrl + "Console/" + path, sets the method and content type, and writes the UTF-8 bytes itself. Only after that does it hand the request to Send. CreatePost does exactly the same except for one thing: it never sets the X-MicrosoftAjax: Delta=true header that async postbacks need. That header is the only reason the duplicate exists.

I'll give CreatePost an optional asyncPostBack flag, defaulting to false, and have it add the header when the flag is set. Then the postback method becomes Send(CreatePost(path, form, updatePanel != null)). Because the default is false, any other callers of CreatePost probably keep their current behaviour without being touched. I still want to check them. The form list keeps being built in the postback method because the async fields depend on the updatePanel name. Stripping that out of the helper would mix concerns. Tests should confirm that an UpdatePanel postback still sends the delta header and the extra form fields. They should also confirm that a plain postback or login post goes out without the header. Encoding of special characters should behave the same as before.